The levels we build for the test host are missing pieces the game relies on, so several behaviours cannot be exercised. NPC barks do not turn toward the camera. The Fire level has nothing that can take damage and leave remains behind. The Office lacks the invoices task object, gives no speed to the final walk path, and shows the elevator button under its raw object name. Fire Final is only a flat "The End" label: it has no photograph to look at, no animated title, and the wrong selection behaviour. These levels should carry that content so tests can check it end to end.

Each builder in `Levels` assembles a scene from `Obj`, `Label`, `Box`, `Usable` and `Player`. The NPC helper gives the "Bark" label a `CanvasGroup`, a `LantemexFader` and a `LantemexBarkUI`, but nothing turns it toward the viewer. A bark seen from the side or from behind reads wrong, and a test that checks its facing has nothing to measure. Adding `AlwaysFaceCamera` to that label's component list is the smallest fix, and every NPC built through the helper gets it. The test I have in mind checks that Eva's bark points at the camera, and separately that her sprite faces it flattened, with zero vertical tilt. So the component must support both the free and the upright case, and that still needs a look.

Fire is the level where damage should matter, but today it holds only the interface, the player and the intro trigger. I want a "Burning room" at (0,0,200) containing a "Crate" at local (40,0,0). The crate gets `DieOnTakeDamage` and a box collider 40 units on each side, raised by 20 so it sits on the floor. Its `deadPrefab` is an "Ashes" object that I turn into a prefab with `MakePrefab`, so a live copy probably does not sit at the origin. The test sends the crate a Damage message, then expects the crate to be gone and an "Ashes(Clone)" in its exact position, parented to "Burning room". That depends on `DieOnTakeDamage` keeping the parent and world position when it spawns the prefab, which I should confirm rather than assume.

The Office has three small gaps. Day 1's first task wants an "Invoices" usable, so I place one under Day1/Task1 at (160,40,-50), next to the other task props. The player's `splineMove` is given a path with no speed, so I set `speed` to 150 to get a sensible pace toward the final fight. The elevator button should read "Elevator button" in the prompt, not its object name. That means keeping the `UsableCustom` in a local, setting `overrideName`, and then disabling its collider, which the old one-liner could not do.

Fire Final is the largest change. The comment I'm adding says why: this level selects through the Dialogue System's own `Selector`, not the game's `CustomSelector`. Leaving both active would probably give two selection paths on one Submit press. So I disable `CustomSelector` on the player, add a `Selector` whose `useButton` is "Submit", and add `SelectorCustomizer` on top. A "Photograph" usable with a "Look" prompt gives that selector something to hit.

The plain canvas label goes away in favour of a "Title" object carrying `Animation` and `AnimatedTextScript`, with "Text" and "Shadow" `tk2dTextMesh` children. The shadow is offset by (2,-2,1) so it sits down, right and behind. I no longer write "The End" here; I expect the script to fill in the text, but that needs checking. Because the title is now tk2d text and not a UI `Text`, the screen dump in `Program` has to list `tk2dTextMesh` committed text too. Otherwise tests that read the screen would lose the ending title.

For tests: the crate's destruction and the ashes' position and parent, the bark and sprite facing, and in Fire Final that Submit on the photograph goes through `Selector`. The last one should also show the title's committed text on the screen dump. Loading Fire Final from a sequencer LoadLevel call is exercised elsewhere, so the new selector setup must not break scene construction.